The Artículo 69 validation form can hang on its "Procesando … RFCs." wait screen. When there is nothing to verify, the screen never closes. When the individual 69-B validation throws, the error is swallowed silently and the screen also stays open. The form should always finish its wait screen and tell the user when validation fails (but not when they cancel). The results grid should also always show the internal RFC table, whatever position it has in the dataset.

The completion check in the timer/progress handler closes the splash only when `Total_Encontrado == Total_A_Verificar && Total_A_Verificar > 0 && VerificacionFinalizada`, or when cancelled and finished. With zero RFCs to verify, the first branch can never be true. In the branch where the verification work is not started (the path ending near the big `if` block), `VerificacionFinalizada` is probably never set either, so nothing closes the wait form. I am dropping the `> 0` requirement and setting `VerificacionFinalizada = true` in that else path. An empty run (0 == 0) then finishes immediately. I am not adding a separate early return, because that would duplicate the splash-closing and cleanup logic that already lives in the handler.

The empty `catch` in `ValidateIndividualArticulo69B` hides failures and leaves the counters short, so the handler waits forever. On an exception I am forcing `Total_Encontrado` to `Total_A_Verificar`, marking the run finished, and showing the message. `ThreadAbortException` is excluded because aborting the worker is probably how cancellation stops it. The cancel branch of the condition already handles that case, and a message box there would be noise.

Separately, `gridControl2` binds to `Tables[0]`. That silently shows the wrong data if another table ends up first in `dsVALIDATIONS`, so I am binding by the name "RFCInternos". It is still worth checking that every code path fills a table with exactly that name. Otherwise the grid ends up bound to null.

Tests should pin down three things. An empty list closes the splash. A thrown exception shows "ValidateIndividualArticulo69B: …" and closes the splash. Cancelling shows no error box.